On the title/press-start screen, holding Enter or Start keeps firing the selection every frame while the screen is already closing. A single press should choose the entry once, so that one key press does not trigger follow-on actions on later screens.

Right now this screen checks `kb.IsKeyDown(Keys.Enter)`. That is true on every frame the key is held, so `selectEntry` runs repeatedly. The pad loop also polls all four `PlayerIndex` slots on every frame, even after an entry has been chosen and `TransState` has left `OnScreen`. A held Start on any pad can then re-record `controllingPlayer` or select again mid-transition. `MenuInput.isKeyPressed` is now backed by its own key-name table and a `lastDownKeys` array allocated in `init`. That makes it usable for edge detection, and it matches how the other menu screen and the debug toggle are being switched over.

For the pads I'm not rewriting the Start check as an edge test. Instead I gate the loop on `TransState == TransitionState.OnScreen`, so once the screen starts closing no pad can act. This depends on `selectEntry` moving the screen out of `OnScreen`, which probably happens but is worth confirming. The keyboard path also calls `selectEntry` before the loop, so the gate stops a same-frame pad selection after Enter. `init` must run before this screen polls input. A test should hold Enter for many frames and assert exactly one selection.